While building the component tree from an option set, the installer controller computes a download package name and link for every component and then never uses them. This dead code clutters the method and misleads readers. Tidy it up without changing the tree that gets built.

Just before the loop over `optionInfo.GetComponents()`, the method declares `downloadCompPackageName` and `downloadCompPackageLink` as empty strings. Inside the delegate, it overwrites them for each component with `DownloadComponentName` and `DownloadComponentLink`, falling back to `string.Empty` when a value is null or empty. Nothing reads them afterwards. The `CompXmlTreeModelNode` is filled straight from the component's own properties. These are leftover assignments that suggest download metadata feeds into the node when it doesn't, and they probably trigger "assigned but never used" warnings.

I could instead copy the values onto the node, but nothing in the current behaviour asks for that, so deleting the declarations and both assignments is the honest fix. Reading those two properties only fed a null-or-empty check and the unused variables, so removing the reads changes nothing the method uses. The other tree-building code stays as it is. A test that builds the tree for an option set should still produce the same nodes, including for components whose download name or link is null.